The slot machine screen uses names for its spin states, draw-button states and stage draws that the lottery enums do not define, so it cannot build. Those names should resolve to the existing lottery states, and the two Chinese-platform ad draws need their own button states, so that the spinning, stopping and reward flow can work.

Today LotteryStatus only has None, Accelerate, UniformSpeed, SlowDown and FindTarget. LotteryType has None, Ad and Over. LotteryResults ends at RewardBuff. The slot machine's Update and draw handling check LotteryStatus.LTY_TURN, LTY_CHECK and LTY_BEGIN, and LotteryType.LTY_DRAW, so none of it compiles. Renaming the existing members would break every other user of them. So I am adding aliases: LTY_OVER, LTY_BEGIN, LTY_TURN and LTY_CHECK map onto None, Accelerate, UniformSpeed and SlowDown, and LTY_DRAW and LTY_DRAW_AGAIN map onto None and Ad. The QQ and WX draws have no existing counterpart, so they take new values starting at Over + 1 and stay distinct.

For the stage draws, I am aliasing None to RewardNone and letting Change12 to Change14 follow it. Those three probably share values with the members declared after RewardNone. Before relying on them, I need to check whether anything switches on or parses those values. A test should pin down that each alias equals its counterpart, and that LTY_DRAW_QQ and LTY_DRAW_WX differ from each other and from every older LotteryType member.